Disposing CameraPresetDlg with a using block, or through any caller that holds it as IDisposable, does not release the camera DX client or the string table. Only a direct call on the concrete type does. Every disposal path should release the dialog's resources, so hosts do not leak the handler.

CameraPresetDlg declares its own public Dispose() that releases m_handler when it is not null. Form already gets a non-virtual Dispose() from Component, so this method only hides it. A caller typed as CameraPresetDlg reaches the custom code. A using block or an IDisposable reference dispatches through the interface map inherited from Component, so it runs Component.Dispose() and never reaches our cleanup. The compiler also warns about the hiding.

The usual fix would be to override Dispose(bool). The designer half of this partial class probably already overrides it, though, and I would rather not edit generated code. So I list IDisposable again on the class. That re-maps the interface to our public method, and marking it new makes the hiding intentional. I still need to check whether our Dispose() also calls into the base form disposal. The existing null check on m_handler should keep a second dispose harmless. The test should create the dialog inside a using block on the UI thread, call Initialize, and then assert that both m_handler and m_stringTable are null.